The function that returns an error value's numeric code, like Excel's ERROR.TYPE, gives wrong codes for the newer errors. It numbers #CALC!, #SPILL! and #FIELD! as 9, 10 and 11. They should be 14, 9 and 13, matching Excel, so formulas that branch on these codes calculate the same as in Excel.

The override with the unclear name FindPackage switches on TFlxFormulaErrorValue and returns a double for each error. The classic codes are assigned in order, and ErrGettingData returns 8.0. ErrCalc, ErrSpill and ErrField were then numbered 9, 10 and 11 in the order they appear in the switch, as if the codes ran one after another. Excel does not number them that way. It gives #SPILL! 9, #FIELD! 13 and #CALC! 14, with codes in between that belong to errors this switch does not handle. Any spreadsheet that compares the result to those numbers currently takes the wrong branch.

The fix is to change only the three return values. I keep the case order and the default branch, which by its comment gives #N/A for error values not listed. Codes 10 to 12 stay unmapped, and I will not fill them with placeholder values. I also update the summary so the range reads 1 to 14.

A test should check every listed error against its code, with particular attention to ErrCalc returning 14, ErrSpill 9 and ErrField 13. It should also confirm that an error not listed still gives #N/A.